Players cannot choose the colour of the table cloth; the table always shows one fixed top texture. Add a way to pick a blue table top from the options screen, so players can change the table's look and the choice takes effect when a game starts.

In this test the click script opens the menus with "click 860 455" and "click 790 440", then goes straight to "click 118 575" and into a time-trial game. Nothing touches the table's appearance. Afterwards the test only checks the ball line and the aim ring. The table's second material, materials[1] on the "Table" renderer, probably always holds the default top texture, so players have no say in it. That gap is what I need to fill.

I'll add a colour option to the options screen, at the spot this script reaches with "click 470 270". I'll put the click between the existing option clicks, so the later coordinates and the time-trial flow stay as they are. When the game starts, the chosen texture should go onto materials[1]. The test should pin that the texture's name is "TopBlue" after the game begins. Still to check: the blue texture has to exist as an asset with exactly that name. The choice probably also needs saving with the other settings so it persists, and other tests that rely on the default top should still pass.